On Linux under Mono, opening a news page, an attachment link or a saved attachment from the desktop client fails or does nothing. Each of these should open in the system's default program or browser on Linux, the same way it already does on Windows.

Today this form calls Process.Start directly with a URL built from urlNewsPageAndParams, with a validated link's AbsoluteUri, and with a local path it has just written with File.WriteAllBytes. On Windows the shell finds the right program. Mono does not hand a document or an address to its associated program, so on Linux these calls don't open anything. The base form already has a private static OpenFile that calls xdg-open on PlatformID.Unix and falls back to Process.Start everywhere else. The PDF path doesn't use it; it repeats the same check inline. I'll move that helper into the shared base as a public static and call it from every site. That is better than repeating the platform check in each handler.

The error handling stays as it is. The Uri.TryCreate check, including the rejection of IsFile and IsUnc links, still runs before the open, and the catch blocks still show failures. Other forms need the same swap, and classes that don't derive from the base form must call TCS.Desk.UI.Forms.FormBase.OpenFile by its full name. The explicit explorer.exe call should probably stay as it is. One thing I'm not sure of: the helper wraps the path in quotes, so paths with spaces should be fine, but a path or URL that itself contains a quote still needs a look. A test should check that OpenFile starts xdg-open with the quoted path on Unix and starts the path itself on Windows.